The calendar item control misbehaves in two ways. First, reading TickBoxes can report false even after it was set to true, for example before the control is shown. Second, once any colour has been picked, every later popup close lets the next click toggle Checked, even when no colour was picked that time. Both should follow what actually happened.

Right now the TickBoxes getter returns checkEdit.Visible. In WinForms, Visible also reflects whether the parents are visible, so while the control is hidden or not yet shown, the property reads false even after it was set to true. I want a plain backing field that the setter stores and the getter returns. The setter still drives checkEdit.Visible and checkPanel.Visible as before. Any code that relied on the old getter to mean "currently on screen" still needs a look, though I expect callers want the configured value.

The second problem is in the popup flow. popupContainerEdit_Closed sets popupJustClosed to the opposite of popupColorChanged, but nothing resets that flag when the popup opens. It may be cleared elsewhere, probably in the click path, but that needs checking. If it is not, one colour pick leaves the flag set, and every later close lets the next click toggle Checked. I will clear it in popupContainerEdit_Popup so it only covers the current popup session, and I will reword the Closed comment to match.

Tests should cover three things. TickBoxes set to true reads back true before the control is shown. After a popup with a colour pick, the next click toggles Checked. After a later popup with no pick, the next click does not toggle.